The example command-line tool can send mVisa requests only through the plain send path, so there is no way to exercise the refund path from the command line. Refund sending waits on the reply that carries the request's field 11. Because of that, it needs its own entry point to try it by hand against a host. I want a command, `mvisa-refund <host:port> <request>`, that frames the ASCII request the same way the `mvisa` command does. It should send the request as a refund keyed by its own field 11 and print the reply.

Today the tool's `mvisa` case points mVisaCommunicator.Instance at the given address and sets all three timeouts to 10000. It prefixes each ASCII request argument with its two-byte length, joins them into one buffer, and calls SendMessage. SendMessageOnRefund takes an IsoMessageReq and a name, which is the key its ManualResetEvent is stored under. Its reply arrives when a reader routes an incoming message by field 11 to that event. So the refund command has to know the STAN of the request it sends, and nothing in the tool calls that method today.

The cheapest route is to let `mvisa-refund` fall through into the existing `mvisa` case. It then shares the address, timeout and framing code, and only the final call branches on args[0]. I take the key from the request itself rather than from an extra argument. I parse args[2]'s ASCII bytes with MessageFactory.Instance.ParseMessage as MessageFormat.MWIso and read field 11. That keeps the key consistent with what the host echoes back and spares the user typing the STAN twice. This needs a using for SOLRANEX.ISOEngine, and the usage header gets a line for the new command.

The usage line documents a single request, but the shared framing accepts more than one. Any further requests are framed and sent as well. Only the first one's field 11 is waited on. I am not sure whether ParseMessage's third argument and its behaviour on a malformed request are right for hand-typed input, so that still needs a look. The real behaviour is pinned down in the test project. There, one refund gets its own reply back, and two refunds in flight at once each receive the reply whose field 11 matches theirs, even when both replies come back in one read.